When a round is restarted in the same run, the new session log entry carries over stats from the previous round. The star count and the best-score flag keep the earlier values, so the second round's log looks like it collected the first round's stars and set a best score. Each round's log should start fresh.

On scene load, GameController loads GameData once if it is not loaded yet. It then resets only SessionLog.Score to 0. The comment says this happens even when data was loaded by an earlier run. SessionStars, IsBestScore and ItemUsedNumber are probably per-round values too, but they are never cleared. After a restart, the next round starts with the old stars and a best-score flag of 1. I will reset all four fields in the same place, next to the existing Score reset, and update the comment to say "session stats". I considered resetting them when the log is written instead, but the scene-load spot already handles the reused-data case for Score, so that is where these belong. I still need to check whether ItemUsedNumber has other writers.

The existing test plays only one 200-point round, so it cannot catch this. I will extend it to play a second round after restart, spawn and a single hit. Then I will check two log entries: the first has Score 200, two stars and IsBestScore 1, and the second has one star and IsBestScore 0. The test relies on the parse output keeping entries in the order they were written, which I should confirm.